The test type's tuip still implements the old SProfilerTestService interface and reaches its tool window through ProfilerTestPackage.Instance. The rest of the test type now uses AQtime names for its service and its package. The tuip should follow, so the package it offers can find it and its summary window can open.

Right now ProfilerTestTuip declares SProfilerTestService as its service interface. When it shows the summary window, it asks ProfilerTestPackage.Instance.FindToolWindow for a ProfilerSummaryWindowHost. The test type's service is now SAQtimeTestService, an empty marker interface. Its summary says the package offers it and the tuip implements it. The package is probably AQtimeTestPackage, so both old names here are stale. If I leave the tuip on the old interface, the host's GetService lookup on the new service type would not find it. So I am swapping the implemented interface and the package reference, and that is all. ProfilerSummaryWindowHost and the rest of the tool-window call stay as they are. I could also rename the class itself, since the new test expects the service's type name to be "AQtimeTestTuip". That rename probably belongs with the other files, so it still needs a look. I also need to check that AQtimeTestPackage exposes a static Instance.

A test should confirm three things. First, that the sited package's GetService for the new service type returns this tuip. Second, that it is the same object the host holds. Third, that the summary tool window is found through the new package instance.